Several device settings forms can partly write a group of settings, or crash, when the user leaves something empty. Pressing the tag/descriptor/date write button with no date picked throws an unhandled exception. In the measurement settings, the loop alarm settings and the KVD sensor settings, an empty combo box is noticed only after earlier values in the group have already been sent. The device then holds a mix of old and new settings. Each group should be written as a whole or not at all, and with no date the user should be asked to pick one.

Today `WriteTTD_Click` passes `dpDate.SelectedDate.Value` straight to `C018_WriteTDD`. Its own doc comment says a date has to be picked first. If the picker is empty, `.Value` on the null `DateTime?` throws `InvalidOperationException`. The handler has no try block, so the exception leaves the click handler, and that probably ends in a crash or at whatever global handler the app has. The other handlers are wrapped in try/catch, but they fail in a quieter way. `BWriteMeasureSettings_Click` parses its three floats up front. It reads `cbTransferFunction.SelectedValue.ToString()` only inside the call to `C047_WritePVTransferFunction`, after `C035` and `C034` have already gone out. `BWriteLoopAlarmLevel_Click` works the same way: C208 is sent before the alarm level is read. In `BWriteKVDSettings_Click`, sensor 1's C217 is sent before `cbSensorCalcType1` is read. With an empty combo, `SelectedValue` is null and the catch fires only after part of the group is already on the device.

The cause is the order of work in each handler. Every user input can fail on read: a float parse, a description lookup, or a null selection. Each of these has to be read before the first command goes out. For the combo values the fix is to read them into locals next to the float parsing, and then make the write calls with those locals. Nothing else changes. The write order stays range, damping, transfer function, and high current before alarm code. Sensor 1 is still written before sensor 2. The existing catch blocks still report the failure, because a null `SelectedValue` still throws, only earlier now.

For the date I want an explicit null check on `dpDate.SelectedDate` that shows "Выберете дату" and returns. I could wrap the handler in try/catch like the others. But an empty date picker is a normal state, not an error, and a short prompt tells the user more than an exception message does. Disabling the button until a date is chosen would need binding changes in the XAML for each form, which is more than this fix needs. The guard also keeps C017 from going out on its own, because returning early skips both commands.

One edge case remains: a description that doesn't map to any enum value. `GetValueFromDescription` probably throws in that case, and now it throws before any write, which is what I want. The float parsing is unchanged. In the KVD handler, sensor 1's values still go through `TextParser` and sensor 2's through the invariant culture. I'm only moving the calc-type reads, so the doc comments on these handlers must drop the old warnings about partly applied writes and say instead that everything is read first.

This file also refers to `CalibrationType.CalibrationADCNothing` when it sets the maximum of `nudCalibrationAdcCount` to 10 or 5. The `CalibrationType` members are being renamed alongside this work, so that reference has to become `CalibrationType.NOTHING` or the project won't build. The same handlers exist in the sibling forms, with their own variable names and their own `MessageBox` qualification where Xceed's type clashes. They need the same date guard and read-first order so all the forms behave the same. Those files still need a check for using directives that are no longer used.

Tests should check these cases. With a null date, neither C018 nor C017 is sent and the prompt appears. With an empty transfer function combo, C035 and C034 are not sent. With an empty alarm level, C208 is not sent. With an empty second calc type, neither KVD write happens, even when all six coefficients parse. With valid input, the commands still go out in the same order as before.